On Mono the editor spoils plain-text files. A file with line breaks, braces or a backslash loses its line breaks when opened, because it is read as RTF. Menu shortcuts such as Ctrl+W (close tab) and Ctrl+F (find) also do nothing. Opened files should come back exactly as they are on disk, the title should follow the selected tab, and the shortcuts should work as they do on Windows. The file tests should prove all of this.

The file test opens "alpha" and "beta" and checks each tab's text. That content cannot catch the Mono fault. Plain text with no braces, backslashes or line breaks comes through whole even when Mono parses it as RTF. So I am changing the first file to "alpha {1}", a line feed, and "\par b". If the opener hands this to Rtf and Mono accepts it, the text comes back mangled. The box's Rtf setter will now throw "File format is not valid." for any non-empty text not starting with {\rtf, as Windows does. The open path probably relies on that refusal to fall back to plain text, which I still need to confirm. Both places that compare tab text must use the new string, including the reopen through GoTo3.

While tab 0 is selected, I will also assert the window title is the file name without the modified star. That pins down that switching tabs restores the title and does not keep the "*" from the edited second tab.

The close-tab step calls CloseTab directly, which skips the shortcut path that is broken on Mono. I want to drive Ctrl+W instead, through a helper that sends a key-down to ProcessCmdKey on the box's handle, and assert it is handled. That depends on the menu strip setting each item's shortcut again once the item is laid out. The find test should do the same for Ctrl+F and check that the find panel shows.